The test host can only refer to an object as a field a script holds (Script.field or Script.field[i]). A script's own GameObject cannot be named. Collisions can only be triggered through the "collide" command text, so nothing else can simulate one. The level tests need both: they must name a script's object directly, and they must be able to tell two objects' scripts that those objects collided. Without this, several levels' scoring rules cannot be exercised.

Today Ref splits its text on '.', '[' and ']' and looks up the script named by the first part. It then reads parts[1] as a field name. If there is no dot, parts has one element, and indexing parts[1] throws. So a bare script name like "Level7" is simply unusable. Returning script.gameObject when there is only one part is the natural reading. The value then flows into the existing conversion: a GameObject passes through as-is, and any other type is fetched with GetComponent on that object. So "Script" works as a GameObject or as any component on it. The comment should be updated to say so.

The collide command currently builds both sends inline inside the command switch. Each side's MonoBehaviours get OnCollisionEnter2D with a Collision2D whose gameObject is the other side. I'd rather lift this into a public static Collide(first, second) than duplicate it wherever physics needs simulating. The command case then just resolves both objects and calls it. Behaviour stays identical: first's scripts are notified before second's, and the component lists are still snapshotted with ToArray, so a handler that adds or removes components mid-send doesn't break enumeration.

Tests should pin down a few things. A bare script name should resolve to that script's GameObject, and also to a component of it when a component type is asked for. Fields and array elements should still resolve as before. The collide command and a direct Collide call should both deliver the other object to each side's handlers.